When the document is changed while the designer is in design mode, the preview stays stale until the user switches to it. Also, printing the template from the design editor is reported as a completed document print. Refresh should always rebuild the preview, and only real document prints should be reported.

Right now Refresh runs GeneratePreviewCommand only when DesignerMode is Preview. The idea was that in design mode the editor holds the template, so there is nothing to compose. But it means a refresh requested in design mode does nothing at all, and the preview the user later switches to is out of date. I'm dropping the mode check so every Refresh regenerates the preview. That command presumably builds into the preview editor and leaves the design editor alone, but I still need to check that running it in design mode doesn't switch views or disturb the template.

Second, in the loaded handler OnPrintCompleted is wired to both DesignEditor.PrintCompleted and PreviewEditor.PrintCompleted. Printing the template isn't a print of the document, so I'm keeping only the preview subscription and updating the comment to say why. Tests should check two things: Refresh in design mode produces a fresh preview, and a design-editor print does not raise the completion handling while a preview print still does.